The PHY and MAC PIB message factory identifies its host messages by bare hex numbers, both when it registers dispatch keys and when it decides which class decodes an incoming frame. The values 0x02, 0x03, 0x0D, 0x0E and 0x0F appear repeatedly, and only end-of-line comments hint at what they mean. The same message ids should be referred to by name, consistently with the other message factories, so a reader can see which PIB operation each branch handles. Decoding and registration must behave exactly as they do today.

Today `RegisterMessage` builds five dispatch keys as 64-bit hex literals, such as 0x0000000200000000 for the PHY PIB get and 0x0000000D00000000 for the MAC PIB set. Each literal is a message id placed in the upper 32 bits, with zero in the lower half. `CreateMessage` then reads the header and compares `header.Id` against the same ids written as 32-bit literals: 0x0D is checked first, then 0x02 and 0x0E for PHY, and then 0x03, 0x0D and 0x0F inside both the G3/P1901_2 branch and the PRIME branch. The only clue to what each number means is a trailing comment like "//PHY" or "//MAC PIB". These are inconsistent, and several of them say nothing about whether the branch is a get, set or clear.

The real problem is that the same id is written in two forms, shifted and unshifted, in several places. A typo in one of them would go unnoticed. I plan to use the project-wide `HostMessageId` enum. The sniffer factory is moving to the same enum for its ids 192 and 193, so this factory should follow the same convention. The members I need are `Get_PHY_PIB`, `Clear_PHY_PIB`, `Get_MAC_PIB`, `Set_MAC_PIB` and `Clear_MAC_PIB`. Keys become `(ulong)HostMessageId.X << 32`, and comparisons become `header.Id == (uint)HostMessageId.X`.

I could instead declare private constants in this class or turn the chain into a switch. Local constants would just copy the same numbers into every factory, which is the drift I want to remove. A switch would also reorder the PHY checks and the device-type checks, which is a behaviour change dressed up as cleanup. The shared enum keeps the existing if/else structure exactly as it is, and each branch now says what it handles.

The cast has to come before the shift. If the enum value were shifted as a 32-bit integer, C# would mask the shift count and `x << 32` would yield `x` again. The keys would then silently stop matching. Writing `(ulong)` on the enum value first widens it, and the lower 32 bits stay zero as before. On the comparison side, `header.Id` is compared against uint values, so the `(uint)` cast keeps the types aligned whatever the enum's underlying type is. I still need to confirm that the enum values are 0x02, 0x0E, 0x03, 0x0D and 0x0F exactly, because a wrong value there would break dispatch without any compile error. The branch order stays untouched, including the early `Set_MAC_PIB` check that hands 0x0D to `Set_G3_MAC_PIB` before the device-type split. That early check makes the later Set branches in the G3 and PRIME paths unreachable. That deserves its own look, separate from this renaming.

Other factories probably hold similar literals. The data transfer factory is already converting its sniffer ids, and the rest should be checked and converted so the enum becomes the single source of ids. The comments above the branches that quote raw values, such as the note about 0x0D and the PHY ids 0x02 and 0x0E, can stay. They still help a reader matching frames on the wire.

A test should check that `RegisterMessage` returns the same five key values as before, in the same order, each paired with this factory. For each id it should also feed a header to `CreateMessage` under G3, P1901_2 and PRIME settings, with both Device and host origin, and check that the resulting message type matches what the current code produces.